When the project's current solution isn't in the visible list and no solution's name starts with "Default", the solution picker stays empty and the item list never loads. The form should still populate its items in that case, so users aren't left with a blank list.

At the end of this setup code, the project's current solution is assigned to LookUpEditSolution.EditValue. If there is no current solution, the first entry in mSolutionContainers whose Name starts with "Default" is assigned instead. Loading the items probably hangs off LookUpEditSolution_EditValueChanged. When neither candidate exists, FirstOrDefault yields null. Assigning null to an editor that is presumably already null doesn't change the value, so the handler never fires and nothing loads.

I could pick some other solution as a fallback. That would change which solution the user sees as selected, though, and the comment says null is the intended result. So I keep the null selection and, only when EditValue ends up null after the assignment, call LookUpEditSolution_EditValueChanged directly with EventArgs.Empty. I still need to check that the handler copes with a null EditValue. A test should cover a solution list with no current solution and no "Default" name, and confirm items still load and are loaded only once.